The local variable that holds the asterisk divider in CreateIntroduction is named separator300. The name suggests a 300-character line, which the string is not, and that misleads anyone reading or editing the header code. The variable needs a name that describes what it is, and the introduction text it produces must stay the same.

CreateIntroduction builds the report header. It starts with a line of asterisks, then Title, then the same line again. Next come AppName with AppVersion, then AppFilePath. If Legend is not null or empty, it follows with a blank line after it. A final asterisk line closes the header. The divider sits in a local called separator300, and the string is plainly a short run of asterisks, nowhere near 300 characters. Either the length changed at some point or the name was never accurate. In both cases the number is noise, and it would invite someone to "fix" the string to match the name.

I'll rename the local to plain separator everywhere it is used in this method. I could instead lengthen the string to match the name or lift it into a class constant, but either would change behaviour or widen the scope for no gain. The output must stay identical, so a test comparing the introduction text from before and after the rename should still pass, including the case where Legend is empty.